Three problems show up in the light-control form. When a new cabinet is loaded, the old background image is freed but the picture box still points to it, which can make the form fail when it repaints. Saving a group ID with a latitude but no longitude, or with neither coordinate, builds an update with a stray trailing comma, so the save fails. Finally, the A/B dimming checkboxes are only ever ticked, never cleared, so a tick from an earlier item stays on the next one. All three should behave correctly.

Before loading a cabinet's data, the code checks pictureBox_Image.BackgroundImage and calls Dispose on it, but the property keeps its reference to the now-disposed object. If the control repaints before something else is assigned, WinForms will probably try to draw a disposed image and throw. I'll copy the reference into a local, set BackgroundImage to null first, and then dispose the local. That way the control never holds a dead image, and the old bitmap's resources are still freed rather than left to the garbage collector.

The group/location update builds its SET list with a StringBuilder. The GroupID fragment always ends in ", ". LOCATION_X also ends in ", ", and LOCATION_Y ends with a plain space. That only works when longitude is present. With latitude alone, the list ends in "LOCATION_X = '...', ". With neither coordinate, it ends in "GroupID = '...', ". Both leave a dangling comma before the WHERE clause built from RegID. The existing comment even states the latitude-only case. One option is to trim a trailing comma after building, but that relies on string surgery around spaces. I'd rather make each optional column bring its own leading separator. GroupID gets no comma, and LOCATION_X and LOCATION_Y each start with ", ". All four combinations of present and absent coordinates then give a valid list. I'll rewrite the comment to match. The values still go through SqlText and COMMONMODULE.ConvertAxis2Double as before.

In the item-to-controls code, SubItems[53] and [54] are read only when the trimmed text has at least five characters. Inside that branch, ckBox_CB_ADim and ckBox_CB_BDim are set to true when the first character is "1". Nothing ever sets them false, so a box checked for one list item stays checked when the user selects another whose flag is "0". The comment describes this. The fix is to assign the checkbox directly from the comparison, so "0" (or anything other than "1") clears it. The lamp combo indices are still computed as 9 minus the two-digit level divided by 10, and non-numeric text still throws from Int32.Parse. I'm not changing that here.

One edge remains. When the text is shorter than five characters, the checkboxes and combos are still left untouched, so an earlier item's values can still show. I'll keep that branch as it is in this change and note it in the comment accurately. Whether short values should reset the controls probably needs a separate look, along with whatever else fills these controls. No other callers need changes. The SQL fix is confined to how the COLUMNS string is assembled, and the image fix to this one dispose site.

Tests should check the update string for all four lat/lng combinations, with no trailing comma before the condition in any of them. They should show that selecting an item with a "1…" dim flag and then one with a "0…" flag leaves the checkbox unchecked. And they should confirm that after a reload the picture box no longer holds the disposed image, so a forced repaint does not throw.